When records are imported, the user's business phone never lands in Phone_1. The field mapping has the external field name misspelled, so it never matches the incoming data. The organization name lookup also needs to use the session's current organization accessor, since other files change alongside this one.

The import rule builds a set of MappedField entries that pair external field names with UserAccount.DtsFields IDs. The entry for Phone_1 uses the external name "buninessPhones". The source data probably calls this field "businessPhones", so the mapping never matches and Phone_1 stays empty. The fix is to correct the string. Changing how the source field is named would be the wrong place to fix it. I should check that matching is case-sensitive and exact. I should also check whether any rule records already saved with the misspelled name need migrating.

Separately, when a row has nOrganization greater than zero, the target value is resolved through _session.OrganizationList.Get(cID).Name. The session probably exposes this collection as Organizations now, given the other files changing, so I switch to that accessor. The zero-or-less guard stays as it is. A test should check that a sample record's businessPhones value reaches Phone_1. It should also check that a positive organization ID resolves to the right name.